The repeat-scan intervals (1, 2, 3, 4, 5, 10, 15, 20 and 30 seconds) are written out twice: once where the menu label is built and once where the timer interval is set. If someone edits one list and not the other, the menu text and the real timer interval can disagree. The list should be defined in one place that both uses read from.

The timer-start method builds a local array { 1, 2, 3, 4, 5, 10, 15, 20, 30 } and indexes it by Settings.Default.MAIN_RepeatScanIndex. It uses that value only in REPEAT or BOOK_REPEAT mode and only when the index is in range. Otherwise it falls back to 1000 ms. repeatInterval_SelectedChanged keeps its own copy of the same array to build the "Main_Menu_Repeat{n}Sec" resource key for the menu label. Nothing ties the two copies together, so changing only one of them puts the label and the timer out of step without any warning.

I'll make it a single private static readonly int array on the class, next to the timer method, with a comment saying it is indexed by MAIN_RepeatScanIndex. Both places will read from it. The menu handler is in another file but the same namespace. I'm assuming it is a partial of the same class, which needs a check, because otherwise a private field won't be reachable. The bounds check in the timer method stays as it is. The menu handler only ever indexes with a position from its nine-item array, and it returns when that position is negative. A test should confirm that each menu choice gives the matching label and the same timer interval in seconds.